Inventory tab tags and abstractions are being consolidated into the inventory module, and the old "All" tag and the old inventory constants namespace are going away. The item-list URL builder still depends on both. The whole-inventory tab must keep loading the full item list.

The URL builder returns the bare bpxml address when the tab is ItemTags.All and no ids are given. With ids, it appends "?itemids=" and the ids joined by commas. Any other tab always appends itemids. The file imports Prividex.Code.Common.EnumsAndConstants.Inventory. The view already signals the whole-inventory selection with ItemTags.FilterWholeInventory, and the surrounding files now import Prividex.Code.Modules.UI.Inventory.Abstractions. So this check needs to follow that same tag, or the whole-inventory case stops matching.

I only swap the namespace import and compare against ItemTags.FilterWholeInventory. The branching and URL shapes stay as they are, so the server contract does not change. I will grep for any remaining ItemTags.All uses and references to the old Inventory constants namespace. A test should cover FilterWholeInventory with null and with empty ids giving the bare bpxml URL, [5, 9] giving "bpxml?itemids=5,9", and a non-whole-inventory tab always getting itemids.